The print-order test only reorders line items in memory before a single save. It never saves an order, reopens it and edits it again. Reordering a stored print order needs coverage: after saving C, A, B and reopening, moving A left should leave C before B.

Right now the test marks keys[2] in grdLineItem and moves it right, then marks keys[0] and keys[1] and moves them right. That builds the print order C, A, B. It then marks keys[0] in grdPrintOrder, moves it left, saves through btnSave and asserts that the Url contains UpdateBillTypeInformation.aspx. All of that happens in one editing session, so the order never goes through the store and back. A problem that only shows up when a saved order is reloaded and edited would not be caught.

I want to save right after building C, A, B and reopen the window with the same rule and button post the test uses to open it, probably set up earlier in the test. Then I run the existing move-left and save on the reloaded state. The edge case is the reloaded sequence. Once A is taken out, C must still sort before B, so the test should pin that relative order down, not just the redirect URL. Beyond the existing URL check, I still need to confirm that the saved order really reads C then B.